The daily cash-up save writes broken records on PCs set to a regional format that uses a comma as the decimal separator. Amounts such as denomination counts, line amounts, amount given and the cash, EFT, card, account and cheque totals come out as "12,50" inside the SQL, so the insert either fails or stores shifted or wrong values. Saving a cash-up should store the same amounts no matter which Windows regional settings the workstation uses, because cash-up figures feed the ledger and must be trusted.

The save routine builds three INSERT statements by joining strings. The first goes into the daily cash-up header and holds the thirteen grid cells from `mtGrid.get_CellValue(0..12, 1)`. The second goes into `dailycashupdata`, once per detail row, with `da.Amount` and `da.AmountGiven`. The third goes into `dailycashuptotal`, once per type, with `da.TotCash`, `TotEft`, `TotCard`, `TotAcc`, `TotCheque` and `TotAmtG`. Every numeric value is turned into text with a plain `ToString()`, which uses the current thread culture. The VALUES list uses a comma to separate values, so any culture whose decimal mark is a comma turns one amount into two tokens. The database then either rejects the statement for a column-count mismatch or, worse, accepts a string whose values are shifted.

The fix I want is to format those numeric values with the invariant culture, which always gives a dot as the decimal mark and no thousands grouping in the default format. I'm applying it only to the values that can carry fractions: the grid cells, the amounts and the totals. `CurRec`, `da.Type`, `da.NoEntries` and the company, region and branch keys are probably integers. Integer `ToString()` does not emit a decimal separator or grouping, so those I can leave alone. The invariant overload works only if `get_CellValue` returns a typed numeric value such as a double or decimal and not a plain object, because `object.ToString()` has no culture overload. I'll confirm that when it compiles. This also needs `System.Globalization` imported at the top of the file.

I considered two other fixes. The first is to parameterise the statements. That is the cleaner long-term fix, but `DbApi.WriteToDBUp` takes a finished SQL string, and changing that API reaches well past this screen. The second is to force the thread culture to invariant around the save. That is fragile and could change how numbers show in the UI if an exception leaves it set. Passing the invariant culture at each conversion is local and explicit, and it matches how the strings are already built.

One gap remains. `mOpenCash.Text`, `mCloseCash.Text`, `mDailyTot.Text` and `mCashBal.Text` go into the header insert as raw text. Under a comma culture a user typing or seeing "100,00" would break the statement the same way. Whether those boxes are filled from formatted numbers or typed by users still needs a look. Fixing them means parsing with the current culture and writing with the invariant one, which is a different kind of change from the one here.

For edge cases, negative amounts format as "-12.5", which SQL reads fine. Very large or very small doubles could format in exponent notation under default formatting in any culture. That is not new, but it is worth remembering if a test feeds extreme values. `stDate` is built somewhere else and is also culture-sensitive, and I haven't checked how it is formatted yet.

A test should run the save under a culture such as de-DE or fr-FR, with fractional amounts in the grid, the detail rows and the totals. It should then check that each generated statement has the expected number of values and dot-decimal amounts, or that the stored rows match the inputs exactly. Doing that probably means capturing the string handed to `DbApi.WriteToDBUp`, which may need a seam. A matching run under en-US should give the same SQL.